Order lines whose SKU is not a positive number (empty, text, zero, negative or too large) are set aside and then dropped, so they never get a mapping and their sales are lost. They should go to the ERP for remapping instead, while valid lines still go to the queue.

Right now the loop calls int.TryParse on each row's Sku. Rows with sku > 0 are batched and published to the AmazonMskuSales queue through MQTaskService.AddTaskInfoToMQForList. Rows that fail the check collect in the other list, probably saleslist, and nothing reads it afterwards. A failed parse leaves sku at 0, so non-numeric, empty and overflowing values all fail the same way as zero or negative ones. Those rows simply vanish.

I will send the rejected rows to the ERP only after the sorting and queue publishing are finished. The call is AppsettingsHelper.ErpApi.SetIrregularMapping, and the rows go as a single JSON payload from JsonConvert.SerializeObject. One batched call avoids a request per row. I skip the call when saleslist is empty, so a clean order makes no ERP request. I still need to confirm that ErpApi exposes SetIrregularMapping taking a string. I also need to decide what an ERP failure should do, since the queue messages will already be sent by then.

A test should feed in a mixed list and check two things. The queue gets only the rows with a positive SKU. The ERP gets exactly the empty, non-numeric, zero, negative and out-of-range rows. A second case, where every SKU is valid, should make no ERP call.